The feedback popup in the settings window does nothing when the player presses Send: no mail goes out and there is no confirmation. Players' feedback should actually reach the team by mail, tagged with who sent it and which game version, and the popup should say it was sent.

Right now the scene setup in BaseScene adds a bare Mailer component to the feedback popup and wires it into the popup's mailer field, but the component has no server or address to use, and SendMail in FeedbackPopup has an empty body. Once Mailer gains public SmtpHost, SmtpPort (defaulting to 25) and Address fields plus a Send method, the scene has to fill them in, since a MonoBehaviour added at runtime only carries its field defaults. So I keep the component in a local, set the host to "localhost" and the address to "feedback@localhost", then hand it to SceneKit.Set as before. Setting these in the scene, rather than hardcoding them in Mailer, leaves the component reusable and lets a test environment point it somewhere local.

SendMail then passes InputTxt.text to Send and shows FEEDBACK_SENT in msgTxt. The subject carries the PlayFab ID and Application.version. A test should type feedback, click SendBtn, and check that a mail arrives from and to the configured address with that subject and body, and that the status text changes.